Across the story pages, the code-behind refers to controls and tap handlers by opaque names such as gridView2, txt2Q, io2, OnTapGestureRecognizerTappedR and OnTapGestureRecognizerTappedq. These names say nothing about what each control does, so the pages are hard to read and maintain. Rename them to describe their roles, and leave behaviour unchanged.

This page binds a list of stories to gridView2. When the list is empty it shows txt2Q instead. io2 holds the teaser built from the fetched halfText. OnTapGestureRecognizerTappedR opens todayStory with half and full. OnTapGestureRecognizerTappedq opens postStory. The other story pages repeat the same names and handlers, so they have to be renamed together for the naming to stay consistent. I'm going with storyList, noFavoritesText, teaserText, Teaser_Tapped and UploadButton_Tapped. The "no favorites" name probably fits only this page, because it is the only one with the empty-list branch.

These names are referenced from XAML. Each page's x:Name attributes and Tapped bindings need the same renames, or the build breaks on missing generated fields or unresolved event handlers. This is purely a rename. The empty-string state of half and full before a fetch completes stays as it is. A useful test is one that builds every page and confirms that tapping the teaser opens todayStory, tapping upload opens postStory, and the empty-list message toggles against the list.